The play-mode tests can drive Enter presses and select skills, but cannot rest the mouse at a window point without a button held. Upcoming hover and menu checks need that. The tech-tree source type in the Enter-hold test should also resolve without ambiguity.

The Enter-hold test names its source parameter as TechTree.LocalSkillTreeSource. That short form depends on how TechTree resolves from inside Torlavex.Play, which is probably fragile or ambiguous there. Writing the full Torlavex.UI.TechTree.LocalSkillTreeSource pins the type without touching the test's body. Separately, the suite has no small way to say "the pointer sits here". Nearby test code is starting to record pointer-down and pointer-up events on an open menu, so I want a clean hover step to run before any press. I'll add two helpers. One builds a MouseState with only a position set, which leaves every button up. The other queues that state on the test's mouse device through InputSystem.QueueStateEvent and then yields the existing Frames helper for a chosen count. Building the state once in one place keeps later click helpers consistent with it.

Any callers still need a look, and so does the source of the mouse field in this class. The frame count matters: the UI probably needs at least a frame or two after the event is queued before hover state settles. The point is in window coordinates, so tests should choose points from element layout rather than guessing. A test should pin down that hovering alone produces no down or up events on the menu.